The screen-building code no longer compiles cleanly. Files that never touch the database still import SQLite and similar helper libraries. A screen's product ID now has its own type, so assigning it from a plain number fails. The library should build without pulling in unused database references.

This file imports System.Data.SQLite and SQLiteExtensions, but nothing here uses them. Other files carry the same leftover imports, and the SQLite use should probably sit only in the code that reads databases uploaded from a QT panel. I drop both imports here and check that nothing else in the file needs them. When a new popup screen is created, the owner's ProductID is copied straight onto the Screen's ProductID. That property now takes the ProductID type, so a plain number no longer converts implicitly.

I add an explicit (ProductID) cast instead of retyping the owner's field. Retyping it would spread through every comparison against raw model numbers. The same cast is needed wherever screens get a product ID, including product conversion and new screen creation. The cast does not validate, so an unlisted model number passes through with its numeric value unchanged. A test should confirm that the new screen's ProductID has the same numeric value as the owner's, and that the file builds without a SQLite reference.